The LR-WPAN and Z-Wave applets need to open the Vector Signal Generator's packet transmitter window. When it opens, it should already show the frequency, level, waveform and pattern that their VSG segment last set. Today the VSG applet's FormPacketTransmitter keeps those input controls private, so a window derived from it cannot fill them in. Users would have to type the values again. The packet transmitter code also builds the value lists of the :SEQ:RX:...:ALL commands, where one value is repeated n times and joined by commas, and it needs a simple, tested way to build that text.

FormPacketTransmitter declares its controls as private fields. That includes textBoxFrequency, textBoxLevel, comboBoxWaveform and comboBoxPattern, alongside the labels, buttons and group boxes. The other applets are to get a frmPacketTransmitter that derives from this form. Its constructor fills those four controls from static values that the applet sets beforehand, so while the fields stay private a subclass has no way to reach them. I could add public setter methods to the form instead. However, the subclass only needs to write Text before the window shows, so widening just those four fields to protected is the smallest change. It leaves the rest private and keeps the contract inside the class hierarchy. Labels and buttons remain untouched.

The second piece is the comma-joined repetition used in the :SEQ:RX:...:ALL value lists. I am adding a small internal static class with an extension method, ByN, where "ARB".ByN(3) gives "ARB,ARB,ARB". It uses string.Join over Enumerable.Repeat, which needs using System.Linq. Making it internal keeps it out of the applet's public surface. One edge case: for n of 0, Enumerable.Repeat returns an empty sequence and the result is an empty string. A negative n throws ArgumentOutOfRangeException. I still need to check that the call sites never pass a non-positive count. Where the method lives in the class layout matters: the existing class has to be closed before the new static class and the namespace brace.

For tests, ByN should be pinned down for 1 and for 3, and checked for the absence of a trailing comma. The subclass constructor should be checked too: with FormPacketCenterFreq, FormPacketLevel, FormPacketWaveName and FormPacketPattern set, a new instance's controls should show them, with the frequency formatted "F6". The tests should also confirm that closing the form clears FormPacketTransmitterInstance.